Loading the fields of a PostgreSQL function that is used as a stored procedure gives wrong results today. The catalog writes output parameters with an uppercase OUT, and these are not seen as output. A function such as rpt.order_summary should yield its result columns (n, then total), and a scalar function such as rpt.order_count should yield one field named after itself. Output parameters and the return value should be treated as what the call returns, not as arguments to pass when it runs.

The parameter reader splits the catalog's argument text with a case-sensitive regex whose optional mode group only matches lowercase in or out. The catalog writes OUT, so for "OUT n integer" the mode group stays empty. Because the pattern is not anchored, it probably then takes "OUT" as the parameter name and "n integer" as the type, so the names come out wrong. Every parameter is also built with Result = false. Later, when the command is prepared, every parameter in the list is added with AddWithValue, so output parameters are sent as arguments the function does not accept.

I make the regex ignore case so an uppercase OUT is read as the mode. I set Result from a case-insensitive comparison of the mode with "out", so the mode's case does not matter there. In the command setup I send only parameters whose Result is false. Result is the flag the rest of the model already uses for return columns, so filtering on it covers OUT parameters and, probably, the return value the same way. I would rather do that than add a second mode check at the send site. When no mode is written, the group value is probably an empty string, and the comparison gives false, which is correct for a plain input.

A test against the database should call LoadFields with the stored-procedure description for rpt.order_summary and expect exactly n and total, in position order. It should also expect rpt.order_count to return a single field named order_count. That checks both the parsing and that the call runs without OUT values being sent as arguments.